Game code uses bare numbers and mismatched constants for play modes, game statuses, wind and offset limits, and word-texture ids. Most visibly, the play mode starts out and resets to a game-status constant rather than a play-mode value. Named play-mode, status, limit and texture-id values are wanted, with gameplay unchanged, so the values cannot silently drift apart.

In GameSceneManager, gameMode is set to GAME_STATUS_PREPARE both at declaration and when it resets before reporting the high score. That is a status constant, so the mode's "no mode yet" state only works if the numbers happen to line up. The time-out branch also compares gameStatus against a literal 6, which presumably means game over. I'll use a play-mode wait value for gameMode and GAME_STATUS_GAME_OVER for the 6. The wait value probably must not be 1 or 2, because the Rule factory treats those as sudden death and time attack. That still needs a check, as does what setHighScore receives when tmpGameMode is the wait value.

The same cleanup belongs in the other files. The Rule switch should use the play-mode constants. Both rules have a 7 wind threshold and a 45-degree offset angle that should become shared limits, and WordTexture needs named ids for its cases. Each constant must keep its current value exactly, or wind range, offsets or loaded textures will shift. Tests should check that the mode returns to the wait value after a reset, that the time-up board stays hidden once the game is over, that models 1 and 2 and unknown numbers still pick the same rules, and that each texture id still loads the same asset.